The constants file in the EasyPay namespace has long runs of blank lines between its key classes, such as around BLLBase, Base, EasyPayKey, M_TBLTANREGISTRATIONMASTER and ReimbursementBill. Reading and reviewing it is harder than it needs to be. Tidy the spacing so every class is separated consistently, without changing any constant.

The file is a long list of key classes: BLLBase with its M_Journal constant, Base, EasyPayKey, M_TBLTANREGISTRATIONMASTER, ReimbursementBill and others. Between some of them sit six, sixteen or several stray blank lines, and in other places there are two or three blank lines where one is enough. This looks like leftover space from earlier edits. It bloats the file and makes diffs around those classes noisy. Cleaning it up is part of a wider tidy-up that also consolidates the IsBlank and Bool extension methods into the Conversion namespace.

I only collapse each run down to a single blank line between class blocks. No class, constant name or string value changes, so behaviour and compiled output stay the same. I won't run a formatter over the whole file, because that would touch unrelated lines. A build check is enough to confirm nothing else moved. There is nothing behavioural here for a test to pin down.